The COM interface wrappers name their pinned locals inconsistently. Friendly overloads on IStorage and the Media Foundation interfaces pin `in`/`out` and string parameters into locals such as `riid2` or `pwcsName2`, and elsewhere into `_`, `__riid`, `outPtr52`, `__pThis` or `unwrapper`. These names say little about what they hold. A numeric suffix can also clash with a real parameter that already ends in a digit. I want one readable, predictable naming scheme for these locals across all the wrappers, with no change in behaviour or public signatures.

In IStorage, each overload that takes `in`, `out` or `string` parameters pins them with nested `fixed` statements and forwards the pointers to the pointer-based overload. QueryInterface, CreateStream, OpenStream, CreateStorage, OpenStorage, CopyTo, MoveElementTo, DestroyElement, RenameElement, SetElementTimes, SetClass and Stat all follow this pattern. Each pinned local takes the parameter name plus a trailing `2`: `riid2`, `ppvObject2`, `pwcsName2`, `snbExclude2`, `pctime2`, `pstatstg2`. The same suffix appears in IMFMediaTimeRange (`pStart2`, `pEnd2`) and IMFDXGIDeviceManager (`ppService2`, `ppUnkDevice2`).

Other wrappers use different names for the same role. The IMFMediaEngineClassFactory QueryInterface pins into `_` and `__riid`. Its unmanaged-callers thunks unwrap into `unwrapper`, while IMFDXGIDeviceManager unwraps into `__pThis`. The IMFMediaEngine helper stores its out pointer in `outPtr52`, a name whose number has no clear meaning. None of this is wrong at runtime, but it reads badly. It also has a real hazard: appending `2` produces a name that can equal another parameter of the same method, which would fail to compile.

I'll standardise on three conventions. A pinned copy of a parameter becomes the parameter name plus `Local`, so `riidLocal`, `pwcsNameLocal`, `pmtimeLocal` and so on. The object unwrapped from a CCW in the thunks becomes `managed`. A plain out-pointer temporary for QueryInterface becomes `pv`. I prefer the `Local` suffix to other disambiguators, such as a leading underscore or the double-underscore form already used for `__hDevice` and `__result`. It says what the variable is, and it stays distinct from the marshalling temporaries that keep their double-underscore names. It is also far less likely to match a Win32 parameter name than a digit suffix. It is not impossible: a parameter literally named `fooLocal` next to `foo` would still clash, so that case is worth keeping in mind. `managed` describes the unwrapped interface better than `unwrapper` and avoids the double-underscore prefix that looks like a compiler-reserved name.

This is purely a rename. Nesting order, the `(PCWSTR)` casts, the `GetPinnableReference()` pin in CopyTo, `(uint)rgiidExclude.Length`, and the early `return` after the forwarded call in CreateStream through SetElementTimes all stay exactly as they are. Only the identifiers and their uses change. I need to update every use inside each `fixed` block, because a missed reference would either fail to compile or silently bind to something else. SetElementTimes is the deepest case, with four nested pins feeding one call, so I'll check its argument order after the rename.

This has to be applied everywhere the pattern appears, not just in IStorage. IMFMediaTimeRange, IMFDXGIDeviceManager, IMFMediaEngineClassFactory and the IMFMediaEngine QueryInterface helper all need the same treatment. Other interface wrappers in the project probably follow the old patterns too and still need a look. The goal is consistency, so leaving some files on the old scheme would defeat it. Any source that produces these wrappers, and any checked-in expected output that tests compare against, will need matching updates.

For testing, the project must still compile with no new warnings, and existing behaviour tests around these overloads should pass unchanged. It would be worth pinning down that no pinned local still ends in a bare digit and that the unwrap thunks consistently use `managed`. I'd also add a case where an interface method has parameters `foo` and `foo2` together, which the old scheme would have mishandled. The new naming should keep them distinct.